The report code that drops empty entries from the health connection and site health collections fetches each item with an untyped Get call and then casts it with "as". It also uses odd local names such as COnnection and Health, and the file is wrapped in an empty #region around its usings. I want this code tidied so it reads cleanly and matches the tuning report code, with no change in behaviour.

Both filtering loops walk a collection with an index i. When an entry has no data (ConnectionDatas.Count == 0 or SiteLatencyDatas.Count == 0) the loop calls RemoveAt(i). Otherwise it increments i. Each item comes from Get(i) followed by an "as" cast. The cast yields null on a type mismatch, and the next line would then throw a NullReferenceException that says nothing about the real cause. The tuning report loops are getting the same cleanup, so I will use the typed indexer, HealthConnections[i] and SiteHealths[i], with lowercase locals connection and health.

This assumes the collections expose an indexer that returns the element type. I should confirm that before building. If the indexer is not typed, the assignments will not compile. The loop logic stays as it is. Incrementing only when nothing is removed still matters, because RemoveAt shifts the next entry into slot i. I am also removing the empty #region wrapper. A test should check that after filtering, only entries with data remain, in their original order, including runs of consecutive empty entries and the case where every entry is empty.